In the studio's picture tool row, hovering a button opens feature help, but that help points to the wrong guide topics. The crop button and the other picture buttons should each lead to the guide section that matches them, so users get relevant help.

Each picture tool button gets an automation id, a name and a tooltip. It is then passed to V2FeatureGuideDialog.AttachControlHelp with a V2GuideFeature value. Today the code sends StudioCropPictureButton to V2GuideFeature.PictureCrop and every other button to V2GuideFeature.Studio. The guide feature set now probably uses more specific members: cropResize for cropping and resizing, and pictureEditing for general picture work. The old mapping is either out of date or too coarse, because a general "Studio" topic tells someone using a picture tool little.

I keep the single ternary on the id and only swap the targets. Adding a per-button lookup table would be heavier than this one special case needs. The odd lower-case casing of the new member names should be checked against the enum. I also want to look for other callers of PictureCrop or Studio that need the same update. A test should pin down that the crop id maps to cropResize and that any other id maps to pictureEditing.